Several getters in the Doc716 export readers store a lookup result in a local variable and then return that variable straight away. This adds noise and trips code-style warnings. Each such getter should return the lookup result directly, with behaviour left exactly as it is.

In the Doc716 reader, getCtrlgPersonType assigns the result of getDynaRowCellValue("010005300014", idxRow, idxPage) to personType and returns it. getAccountBalance_CurrCode does the same with getStaticRowCellValue("010001200003", idxPage) and balCurrCode. The local adds nothing: it has no name that documents anything beyond the method name, nothing else reads it, and it isn't there to make debugging easier. The same pattern shows up in the Version05 and Version06 readers, including the balance getter, the currency getter and the dictionary lookup via valueByCode. So I'm cleaning all of them up together to keep the versions consistent.

Returning the call directly keeps the arguments, the evaluation order and the return value the same. Nothing changes around these getters: the explanatory comment about the currency code, the "ClosedAccount" early return and the dictionary lookup all stay as they are. I'm not restructuring anything beyond this. Existing export tests should pass unchanged. A test only needs to confirm that these getters still return the same cell and dictionary values for a sample document.